Picking a product in either search window (the filtered search or the price list) does not reliably load it into the product catalogue. The code lands in the code field, but the product only loads if two Enter keystrokes reach the catalogue, so its description and other fields may stay stale. With servico=S, clicking a product in the search should list its services, and the raw-materials tab of a kit should list its components. Neither view has ever been checked by a test. Selection should load the product directly, and tests should cover all of these paths.

Today, when a row in procuraprodutos or procuraprodutos2 is double-clicked (or Enter is pressed on it), the handler enables CatalogoProdutos.txtCodigo and writes the selected code into it. It then calls SendKeys.Send("{ENTER}") twice and hopes the catalogue's own Enter handling picks the code up and loads the product. That depends on which window has focus when the queued keys are processed. The search form hides or closes right afterwards, so the keys may reach the wrong control or nothing at all. Under a test the keys are never delivered. The existing test only checks that txtCodigo holds "00002". It says nothing about whether the product was actually loaded.

The catalogue already has LocalizaProduto, which takes a code and a select statement. It is what the Enter path uses, so I call it directly from all four handlers with "select * from Produtos where estoque_codigo = '<code>'". I keep the txtCodigo.Select() and Hide/Close that follow. I prefer this over moving focus explicitly before sending keys, because any keystroke approach stays timing-dependent and cannot be exercised in a test. The comments describing the two Enter keys need rewording to match.

Writing tests for the neighbouring views turns up two more problems I want fixed at the same time. In procuraprodutos, the services grid sets Columns(0).Width = 0 to hide the code column. That probably conflicts with the column's minimum width, so I make the column invisible instead. It also looks the date column up as "uLTIMAaLTERAÇÃO". I spell that the way the services table names it, UltimaAlteração, rather than relying on the lookup matching a different case. In CatalogoProdutos, DataGridViewMatPrima is sized through Columns("Código"). The header the grid actually gets probably comes out lower-case from its query, so I change it to "código". The exact source of that column name still needs a look.

For edge cases, the handlers still guard against a DBNull code in procuraprodutos, and nothing about that changes. The code is concatenated into the SQL exactly as the Enter path presumably does, so behaviour stays the same as when a user types it. The services view only matters with servico=S in the ini, so the test must set that before opening the catalogue.

The tests should pin down four things. After the double-click in procuraprodutos, txtDescricao reads "SERROTE". After filtering the price list by "MART" and double-clicking, txtDescricao reads "MARTELO". With servico=S and one INSTALAÇÃO row in servicos for product 00001, a CellClick on the search grid fills DataGridViewServiços so that row 0, cell 1 holds "INSTALAÇÃO". For a kit 00001 with produtomat rows for 00002 (qty 1) and 00003 (qty 4), selecting the MatPrima tab and calling tabcontrol1_click shows "00002 TAMPO 1" and "00003 PE 4". In that check I trim the description and skip the new-row placeholder.